Many of the small accessor helpers in Module1 are noisier than they need to be. They read a field, size or flag, store it in a local named result or value, and then return that local. The boolean readers go further and wrap a comparison in a redundant "? true : false". This boilerplate makes the helpers harder to scan and review. I want these getters collapsed to direct returns with exactly the same behaviour: the same offsets, casts, side effects, evaluation order and marshalling attributes. The point is readability only, with no functional change.

Module1 holds a large set of tiny unsafe accessors. Some read typed fields at fixed byte offsets from a struct pointer, such as qsr reading an int at offset 8, the rbn through rbr family on jpEstValue, rbx and rby, and rcb and rcc on jpRange. Some compute vector lengths from a begin and end pointer pair, including IntVecCount, rev, rey, rfh, rfm and rfp, plus rfg, which divides a nuint span by 536. Others read a byte flag and turn it into a bool, such as rbs, rcm, rcr and rcw through rcz, and GetUseFullRange. Almost all of them assign the computed value to a local before returning it, and the flag readers add a conditional that maps true to true and false to false.

Nothing here is wrong behaviourally. The problem is noise: every helper costs two lines where one would do, and the "? true : false" form makes a reader stop to check whether some inversion is hidden in it. My plan is to return each expression directly. I considered going further and rewriting the pointer arithmetic into typed struct field access, or merging the near-identical offset readers into one generic helper. I'm rejecting both. They would change how offsets are expressed and would need checking against the struct layouts, which is a much riskier edit than a purely syntactic cleanup. The offset literals and casts stay exactly as they are.

There are a few places where ordering matters and I need to be careful. qug, quh, qui, quj and qvb call xdr or xga before calling the xgx, xgy, xgz or xha getter. Those leading calls have to stay as separate statements ahead of the return, because they probably normalise or prepare the matrix. In the methods that compute num through a branch and then return (byte)num != 0, or return num, or pass num into ren, only the final assignment and return collapse. The branching above them stays untouched. ren keeps its short-circuit, so rcv is still evaluated only when iModelIndex is non-negative. The casts also stay as written: the (uint) on pointer differences and the (int) around rfp, rfm and rfg in rcp, rcq and rcv all have to remain so that the types and truncation do not change.

The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool methods must remain. Dropping the ternary does not affect the value produced. A byte compared with != 0 already yields a proper bool, so the marshalled byte is still 0 or 1. rdg returning a->eByVarFormat directly is equivalent to the current version. rck and rcl forwarding to rcb and rcc at offset 48 simply become one-liners.

Nothing outside these method bodies should need to change. Signatures, names and visibility all stay the same, so callers are unaffected. It's worth a quick check that no other code relies on these methods' internal shape, though that is unlikely for static helpers.

Tests should confirm that the behaviour is identical. Each offset reader should return the expected value from a buffer filled with known contents. Each flag reader should return true for any non-zero byte, including values other than 1, and false for zero. The vector-count helpers should return element counts for both empty and non-empty ranges, with rfg dividing by 536. ren should reject negative indices and indices at or above the model count. The matrix getters should still invoke their preparation step before reading.